The test classes each carry their own private copy of the "read XML as the importer does" helper, and these copies have drifted apart. There should be one shared way to read a configuration file or an export into a DBAgentConfig, so every test checks the same read path.

JobsPart2Tests has a private ReadExport. It builds a DBAgentConfig with EnforceConstraints off, reads the XML from a StringReader, then turns constraints back on. JobsPart1Tests has a near-identical private Read. TestConfig.ReadFile reads the config file directly, and it probably also differs in whether it turns constraints back on. Keeping three versions invites drift. The best home for one version is the Friend TestConfig module, which both classes can already reach, rather than one test class exposing its helper to the other.

I'll add a Friend ReadExport to TestConfig and make ReadFile pass the file's text to it via File.ReadAllText. This keeps ReadFile re-enabling constraints as it already did, so a file that breaks a constraint still fails when read. That's the point. Then I'll delete the private copies, rename the Read calls in JobsPart1Tests, and run both test classes to confirm they still compile and pass.